Only the sales dashboard brings the home screen back when it is closed. Closing any other screen opened from home leaves the user with no home screen and no way back to the menu. Every screen opened from home should return to exactly one home screen when closed. Also, the process should actually end when the program finishes, rather than being kept alive by the notification subscription.

Right now W_ADDxMenu builds the screen through its factory and returns early if the screen disposed itself in its constructor. Otherwise it shows the screen and closes home. Only W_GEToDashboard adds a FormClosed handler that shows a new wHome, so every other screen ends with nothing to go back to. I'll move that handler into W_ADDxMenu so it covers every menu screen, and drop the dashboard's own copy so there is one place for the rule. Some screens probably return to home themselves with new wHome().Show() before they close. A plain handler would then open a second home, so it shows one only when Application.OpenForms has no wHome. Screens that disposed themselves in their constructor never get the handler, because the early return comes first.

Separately, the RabbitMQ subscription held in the static oW_RabbitMQ probably keeps the process running after Application.Run returns. I'll add a static W_DISxNoti that disconnects it, using a null check because the subscription may never have been made. Program must call it after Application.Run. A test should log in, click each home button, and check that home is closed and the screen is open. It should then close the screen and check that exactly one wHome is open.